The state summary line that the program prints shows the control setting through ControlType's default formatting, not the plain "Arrows" or "Tilt" wording that the driving scripts and the game's Arrows UI use. Anyone reading the summary has to work out which mode is active. It should print "Arrows" or "Tilt" directly.

The status branch in Program writes one line with the level, LevelIndex, UnlockedLevel, Music, Sound, Control, timeScale, GamePaused, the opened URL and the quit flag. Control is interpolated straight from UserData.Control, so it prints whatever ControlType's name formatting produces. That does not match the terms the rest of the harness uses: the "tilt" command, the Arrows object, and the new driving tests that flip the setting with "click Control". I want the summary to say plainly which steering mode is active, so a scenario that toggles it can be checked by eye or by text.

The simplest fix is a ternary inside the interpolation: UserData.Control == ControlType.Arrows gives "Arrows", and anything else gives "Tilt". This assumes ControlType has only those two modes, which I should confirm. A mapping table or a changed enum would be more than this line needs. A check should cover both states: by default, and after a Settings/Control toggle, the summary shows each label.